Bullets fired along a direction, as opposed to at a target, are unreliable. A fast bullet can jump past an enemy or a river fish in one frame and never register a hit. Overlapping targets can also be handled in whatever order the physics callbacks arrive, rather than the first one on the path. A straight shot should hurt the first shootable enemy it reaches, or let a river fish be caught, and end its flight there. It should not hit anything beyond its range.

Today a bullet flying along a direction just adds direction times step to its position each frame. Its hits depend on OnTriggerEnter in two places. Bullet hurts an EnemyBase that is on BulletManager's enemyList and CanShoot. FishTrigger looks for a Bullet component, skips it if isFlyEnd, and then hits and catches. Both depend on the physics engine noticing an overlap between frames. At high speed or on a long step the bullet can teleport straight across a thin collider, and nothing fires. Triggers also give no sense of "first along the path".

So I'll make the bullet look ahead itself before each move. In the branch with no target, I raycast from the current position along direction for the step length. When range is not negative, I clamp that length to range minus flown, so the sweep never reaches past the bullet's limit. When a hit is a valid enemy, I snap the bullet to hit.point, call HitEnemy and return true, skipping the move. A fish works the same way, except the bullet calls a public Shot on FishTrigger, which then calls bullet.Hit and tries the catch. FishTrigger's OnTriggerEnter goes away, and so does Bullet's, so each hit has a single source and nothing is counted twice. I still need to check whether RaycastAll returns its hits nearest-first. Otherwise "the first" enemy is not guaranteed when two colliders lie on one step.

The header comment should now say "the first shootable enemy". Tests should cover a minion in the lane being hurt by a tapped shot, and the bullet ending up back in the pool. Fish tests should confirm that a bullet reaching a fish either catches it or flashes its hurt material.